The outlet-side mapping and the size-validity check in this page are harder to read than they need to be. The outlet side is worked out by going through an integer and casting it back to OutletSide, which depends on the enum's numeric values being 0 for Side and 1 for Top. The dimension comparisons carry casts that add nothing. I want the code tidied so the intent is plain, with no change in behaviour.

Right now the page turns data.Outlet into 1 when it is Top or TopCustom and 0 otherwise, then casts that int to OutletSide. The comment admits the cast only works because Side is 0 and Top is 1. If someone reorders or renumbers the enum, oside quietly becomes the wrong member, and the layer choices that compare against it pick the wrong layers. Choosing OutletSide.Top or OutletSide.Side directly in the conditional gives the same result with today's numbering and drops the hidden dependency. I keep the comment's meaning, which is that Top and TopCustom count as Top and everything else as Side, and cut the part about the cast.

In the validity check, s.Height, s.Length and s.Width are each cast to decimal before being compared with data.MaxHeight, MaxLength and MaxWidth. Those properties are probably already decimal, or of a type that converts to decimal implicitly. If so, the casts are noise and removing them does not change a single comparison. I still need to confirm their types. If any of them is double, dropping the cast will not compile, and then the cast has to stay. The 35 allowance on height, the zero-means-no-limit rule and the flow test all stay as they are.

The same tidy-up applies elsewhere: redundant decimal casts on FanWeight and FanSfpClean, unused FanPart locals in AddSupplyParts and AddExhaustParts, and one-use temporaries. A test should pin down that Top and TopCustom map to Top while other outlets map to Side. It should also check that a height exactly 35 above MaxHeight is still accepted and one more than that is rejected.